When the spin wheel's cooldown timer runs out while the panel is open, the label switches to the free-spin text but the spin button stays disabled. The player has to reopen the panel to spin. The button should become usable as soon as the free spin is available again.

The periodic update in SpinWheelUIHandler works out the time left from SPINNER_HOLD_TIME and LastSpinnTime. While time remains it shows a countdown in the English font. Once the hold time has passed it shows SupermallConstants.FREE_SPIN in the localised font. That branch only changes the text, so spinButton.interactable stays false, probably set after the last spin or when the panel opened. Nothing in this method turns it back on.

I'll remember that the countdown was seen, and on the first update after it ends, re-enable the button. The flag matters: setting interactable on every free-spin update would undo any other code that disables the button while no countdown is running. I also check that spinWheel.Spinning is false, so the button can't become clickable during a spin. If the wheel is still spinning I leave the flag set and try again on a later update. A test should run the countdown to zero with the panel open and check that the button becomes interactable exactly once and never while spinning.